The static field that both the squid weapon manager and the sauce gun weapon manager use to track the current weapon/sauce index is misspelled as "WeaponNumbner". That is awkward to read and search for. It also sits next to the projectile scripts' correctly spelled WeaponNumber field, which invites mistakes when values are copied between them. The field should be spelled WeaponNumber in both managers, including in comments and doc text. Gameplay behaviour must not change at all.

Today SquidWeaponManager holds a public static int WeaponNumbner, initialised to 0. At weapon level 1 the OnBegan touch handler resets it to 0. CreateWeapon copies it into SquidWeaponScript.WeaponNumber and uses it to index shotPSOnBulletCreationPrefab. weaponLevel() returns it. SauceGunWeaponManager has its own static with the same misspelling. At bottle level 1 it is picked at random among 0, 1 and 2, and it indexes sauceName for the full and empty sprite names, the shot prefab array, and the value handed to SauceGunWeaponScript. The misspelled name is the only problem. Each assignment such as "script.WeaponNumber = WeaponNumbner" reads like a near-duplicate, and a search for WeaponNumber misses the managers' own fields.

I'm renaming rather than adding a correctly named alias property next to the old field. Two names for one static would keep the confusion alive. These are plain public statics, so a straight rename is the cleanest fix. Because the field is public and static, other code may refer to SquidWeaponManager.WeaponNumbner or SauceGunWeaponManager.WeaponNumbner directly, perhaps UI or level scripts. I still need to search the whole project for the old spelling and update every hit, or the build breaks. Serialization is probably not a concern, because Unity does not serialize static fields, so no inspector values should be lost. Still, any reflection or string-based lookups of the old name deserve a check. The comments and the doc summary on weaponLevel() mention the old name and get updated too.

No logic changes. The reset at level 1 stays, and so do the random sauce selection, the indexing and the static sharing across instances. A test only needs to show that the project compiles and that behaviour matches. Firing a level-1 squid still yields WeaponNumber 0 on the projectile. A sauce gun still picks an index in 0–2 that matches the sprite and shot effect.